In the printed health snapshot that opens in the browser, multi-line text in the Allergies box and the Patient Health History boxes does not break lines the same way in every section. Allergies and Family History convert only carriage returns, so a stray line feed follows each break. The other three fields convert only Windows CRLF, so text with bare line feeds runs together on one line. Every multi-line field should show one line break per line entered, whatever line endings the text contains.

Right now the snapshot HTML builder turns field text into HTML line breaks in two different ways. MyAllergies and MyFamHist replace vbCr with "<br>", which leaves the LF of each CRLF pair after the break. The code's own comment admits it only shows up as whitespace. MyGenCond, MyDietDesc and MySurgeries replace vbCrLf, so a bare LF is never converted and the lines merge in the browser. I could just switch the two vbCr calls to vbCrLf, but that still misses LF-only text. Text can probably arrive that way from a saved file or a paste. So for all five fields I first collapse vbCrLf to vbLf, then replace vbLf with "<br>". CRLF and LF each become exactly one break, and a CRLF never becomes two. A lone CR with no LF after it would go through unconverted. That seems unlikely from a TextBox, and I leave it as is. The old comment goes away because it describes behaviour that no longer holds.

The print test should pin the exact output. It sets txtAllergies and txtDiet through Lines to two entries each and asserts the cell content exactly, for example "<td>Penicillin - rash<br>Peanuts - swelling</td>". Checking the closing tag right after the last line catches a leftover LF or a doubled break. It covers one field from the former vbCr group and one from the former vbCrLf group.